The application's code still uses the old MIVORIO root namespace, but the product is now called SM2. All namespaces and fully qualified references, including designer files such as the Abteilung help-table form, should use SM2 so that names match the product and the project builds consistently.

The designer half of XtraFormHelperAbteilung declares its partial class in MIVORIO.HelpTables. It also sets the images of barButtonItem1 and barButtonItem2 through global::MIVORIO.Properties.Resources, using Recurrence_16x16 and Edit_16x16. The code-behind half has to move to SM2.HelpTables. If this half keeps the old namespace, the two partial declarations stop being one class. Once the generated Resources class lives in SM2.Properties, the global:: paths break as well. So I change both the namespace and every fully qualified resource path in this file. A plain using directive would not help here, because global:: bypasses imports.

The rename spans the whole project. That includes the BIZ, Forms, Dialogs, Reports and UserControls namespaces, plus aliases such as Resources = SM2.Properties.Resources. I still need to look at resx files, the root namespace and assembly settings, and any string-based type names. The real test is that the project compiles and that the forms load with their icons and localized strings intact.